Importing a Norrevia-family remittance file, such as Elnodor, that carries "L" records does not save those records correctly. They are parsed with the file's main layout rather than the layout built for L records. The "L" lines should be stored under their own record layout, while the other detail lines keep going to the usual detail table.

Today the import saves the header and the ordinary details first. Only after those succeed does it take the lines after the first that start with "L" and pass them to GerarDetalheRemessaNorreviaL. That call receives tipoLayout, which is the layout id of the whole file. The "L" records have a different field layout, so reading them with the file's layout probably maps their fields wrongly or finds no matching definition at all. That explains the bad L data.

The L records always follow a single fixed layout, whichever main layout the file uses. So I pass the fixed L-layout id f861f06f-82a9-416b-9757-50c4fea5d7b3 instead of tipoLayout. I considered resolving the id per file type, but that would add lookups for a value that does not vary. Still to check: that layout exists in the seed data, and no other caller relies on tipoLayout here. A test should import an Elnodor file that mixes detail "1" lines and an "L" line. It should then confirm that the L record's NumeroTitulo (for example "NF-L1") is saved in the L table and the others land as ordinary details.